The multiplayer death-and-respawn test kills the networked player by spawning fake weapon triggers tagged "ToporBandita" and "Arrow" and by setting HP by hand. That death is staged. The test should kill the player through a real cause in the multiplayer scene, so it checks death the way it happens in play.

Right now the test hosts on "7777" and calls the shared Strike helper. Strike builds a kinematic trigger with a given tag above the player, waits two frames, and then destroys it. The test checks that HP is 0.88 after an axe blow, forces HP to 0.03, and strikes again with an arrow to reach mertv. The multiplayer scene has no enemy to land a blow, so the test relies on a fabricated collider and a hand-set HP value. It shows that tagged triggers deal damage, not that a player can die in this scene. I'll raise gg's position by 140 units and wait with EngineHost.Until, up to 600, for mertv to become true. The fall then kills the player through the real controller.

Strike is probably only used here. Once this test stops calling it, I'll delete it from the base class. The 0.88 HP assertion goes away because it only tested blow damage. The follow-up checks stay as they are: cc disabled, knopkarest active, and respawn at a spawn point. The fall has to be high enough to be fatal, and the wait has to give the character time to land. Dispose still asserts that EngineHost.Errors is empty.